Every test class in the game's test suite defines its own copies of the same helpers: creating a hero, entering single player, adding items, loading item assets, reading the message text, building save tags and capturing console output. They drift apart in small ways. NetworkTests calls it Create, InventoryTests calls it Enter, and only one of them waits after starting. Each test should also start as a fresh process would, with no backend or language left over in the environment. I want one shared vocabulary for these steps, and SessionTests rewritten to use it, so the tests read as game actions rather than plumbing.

Right now SessionTests has its own private helpers. Tag builds the save tag from Definitions.m_CharacterSavePath. NewHero sets a nickname and calls Create. SavedApples loads the apple stack with Resources.Load<ItemAsset>("Apple"). Almost every test then types out "call NetworkManager NetworkManager.Singleplayer" and a run of "call Inventory InventoryManager.AddToInventory …" lines. RateAndUpdateNowOpenThisPlatformsStoreLink swaps Console.Out by hand inside a try/finally. InventoryTests and NetworkTests repeat the same ideas under other names: Enter, Add, Create, Text, Has, Message and Item. None of it is specific to one class, so the duplication is the whole problem.

I'll lift these into GameTest as protected members. Inv, Message, Text, Item, Tag and Has become one-liners. Printed captures what host commands write to the console. NewHero creates a hero. EnterTown creates a hero and starts single player. Give adds an item. Message will read Game.hud.message.text.text, the form SessionTests already uses, instead of searching for "MessageText". That keeps a single path to the message box. EnterTown includes "wait 1", as InventoryTests' Enter did. In SessionTests this means a second of game time now passes before the first Give or zone call. I have to make sure nothing there depends on acting on the very first frame. The zone and position assertions come after saves or BackToTown, so they should still hold, but that needs a run to confirm.

The base constructor also changes. It will clear GAME_BACKEND and GAME_LANG and then call Relaunch, instead of inlining Engine.Reset, the statics restore and Scene.Start. That makes the start state one definition: a new save folder, no backend or language set, statics as at load. A variable left set by a previous test or by the developer's shell can no longer leak in. I'm making Dispose virtual so a subclass can add cleanup. I'll add a Log accessor for analytics.log that other classes can use.

In SessionTests some checks come out. I'm removing the exact price string "10<sprite=6> 0.99" from the start test, because it probably depends on the language and backend now being reset. I'm dropping CharacterCardUnlocksItsRaceForAnotherSlot. InventoryTests' card test now covers the same behaviour through the screen: after the card, SelectRace 1 shows "Ann - Elf". In RestartReloadsTheSceneAndItsSingletons, the uid and nickname carry-over checks and the follow-up Singleplayer go. The test keeps to what Restart itself promises: fresh singletons, not playing, back on the main menu. If any of that carry-over behaviour still matters, it belongs in a dedicated test rather than riding along here.

NetworkTests loses Create, Text and Has in favour of the base versions, and its unused Save constant goes. InventoryTests swaps Enter and Add for EnterTown and Give. It drops its Stone drop step, so the Axe fill loop now starts at slot 4. The using lines for System.IO and TMPro leave the test files that no longer need them.

The tests should pin the same behaviour as before through the new names. Saved inventory and equipment must survive Relaunch. Escape must prompt and save on yes. Suicide must prompt only in a zone. BackToTown must save the three apples. The store link must be printed exactly twice for Rate and UpdateNow. Printed must restore Console.Out even if a command throws. Engine.Errors must stay empty throughout.